Two local variables in this view's code-behind have single-letter names. One holds the space-stripped preference value checked against "Accept" and "DoNotAccept", and the other holds the provider services API in the client button handler. The names say nothing about what they hold, which makes the logic harder to read and review. Rename them to descriptive names without changing any behaviour.

In the preference-grouping loop, `y` holds `change.NewValue` with spaces removed. It is compared case-insensitively against "Accept" and "DoNotAccept" to decide whether a `SimplePatientPreferenceChangeData` is added. In `btnClient_Click`, `s` holds the `AmProviderServicesApi` fetched from `ApplicationController.Instance` and is used only to call `GetPatientAsync`. Neither name tells a reader what it refers to. That matters most next to the comment about grouping by raw `NewValue` rather than the normalised one, where it should be obvious which variable is the normalised one. I'll rename them to `value` and `api`. They are locals, so no other file or caller is affected.

The main risk is a missed use or a clash with an existing name in the enclosing scope. `value` in particular needs checking against other locals and lambda parameters in that method. I have to change every reference in each scope together. The string comparisons, the `StringComparison.InvariantCultureIgnoreCase` mode and the raw-`NewValue` grouping must stay exactly as they are. No new test is needed. Existing behaviour should hold: "Do Not Accept", "do not accept" and "DoNotAccept" are still classified as accept/do-not-accept, and the client button still loads the patient by `PersonId`.